The export code's bare reference to Micr, used to check a return routing number when choosing the BOFD routing number, does not resolve to the intended helper in MelsaRia.Internal. It needs to bind unambiguously to that helper so the project builds and the validation behaves correctly.

In the export mapping, BOFDRoutingNumber is set to _Item.ReturnRoutingNum when Micr.IsValidRT accepts it. Otherwise it falls back to r26.BOFDRoutingNumber. The bare name Micr depends on what is in scope inside MelsaRia.X9SQL.Export. Since MelsaRia.Internal is the home of the helper, the short name probably either fails to resolve or could collide with another Micr type. I plan to write the full name, MelsaRia.Internal.Micr.IsValidRT, at the call site. The alternative is adding a using directive for MelsaRia.Internal, but that would pull every name in the namespace into the file and risk new ambiguities.

The same fix is needed where returnability is checked with Micr.IsValidRT, and where the bare axLogging.LogErrorMessage is called in the Adjust code. Other bare references to Internal helpers across the project still need a look. The condition and the fallback stay exactly as they are. A test should confirm two things: a valid ReturnRoutingNum is used as the BOFD routing number, and an invalid or empty one falls back to r26.BOFDRoutingNumber.